The test suite covers opening the dongle and device discovery, but nothing checks what happens once the library actually connects to a peripheral. Linking, finding the characteristic to write to, receiving notifications, cancelling a running scan, reconnecting after the link drops, disconnecting on purpose, writing to an explicit handle, and closing or disposing the port all go unverified. I want tests for each of these against the simulated dongle, so that regressions in the connection lifecycle and in the bytes sent over the serial line are caught automatically.

The test class already has a simulated dongle that records every frame it receives, a queue of the events the library raises, and helpers such as Sent (opcode of each received frame, read little-endian from bytes 1 and 2), Seen and Wait. The existing tests cover OpenDev initialising the dongle and terminating any link, and discovery. ConnectDev, DisConnectDev, SendBleByte, ColseDev and Dispose have no coverage, yet they are where most of the serial protocol traffic happens.

The hard part is knowing when a connection has settled. After the link is established the library probably searches for its write handle with find-info requests, and the search seems to end with a FindInfoRsp carrying status 0x1A. That is the last step of a link, so I give the tests one helper that waits until the count of (FindInfoRsp, 0x1A) events equals the number of links expected. Counting matters: with a count of 2 the same helper can also confirm a reconnect. Sleeping for a fixed time is the obvious alternative, but it is either slow or flaky.

For the main connect test, I hook EventChanged so that the moment EstablishLink arrives I call SendBleByte before the handle is known. That pins down that the library still writes to its default handle at that point. After the search I write again, wait for DataChanged, and check that the value comes back on handle 0x0013. Then I take every received frame whose second byte is 0x92, which is probably the write command, and compare the payload after the header. I expect, in order, "15 00 01 00", "12 00 88 06 01", "15 00 01 00", "10 00 88 06 01". So the notification enable is written twice, and the value moves from handle 0x0012 to 0x0010. I also assert IsConnect and that an ErrorRsp with status 0 was seen, which is probably part of the search.

The other tests each cover one edge case. ConnectDev("") must send nothing. Calling ConnectDev during Discovery must cancel the scan before linking, so after the two init frames the opcodes should be 0xFE04, 0xFE05 and 0xFE09. When the simulated peripheral is lost, the library should link again, giving a second 0xFE09 and a second write-handle search. After DisConnectDev it must not link again: I wait for the second TerminateLink event, give it a short grace period, and check that IsConnect is false and the 0xFE09 count is still 2. That grace period is the one sleep I accept, because I am proving that something does not happen.

SendBleByte with an explicit handle of 0x0123 should produce a frame of 01 92 FD 07 00 00 23 01 followed by the payload. This pins the handle as low byte first and the length byte as 7. I wait for a second ExtentionCommandStatus with status 0x14 so the write has been acknowledged, and then read the third received frame.

Finally, ColseDev should return false and leave SerialPortIsOpen false. OpenDev should then succeed and re-run the init, which I detect through two 0x14 statuses. Dispose should close the port again. No production code changes for this. Whether LosePeripheral on the simulated dongle behaves as these tests assume still needs a look before I rely on it.